The site scene does not reflect the data set's parts. A machine never gets the upgrades its vehicle asset lists, so buying Engine I or the excavator's hydraulics and shovel parts changes nothing on site. Tests work around this by attaching hand-made upgrades. Also, when the pause window is open, a tap on the HUD beneath it still reaches the HUD buttons, so a second tap on the tasks button acts even though the window covers it. The scene description also omits the day's weather. I want owned parts applied from the data set, the open pause window to block taps to what lies under it, and the weather and its particles included in the description.

Right now the loader and excavator rigs get a box collider, clips, gas and their control buttons. Nothing gives them VehicleUpgrade components, so the upgradeList on task.requiredVehicle is ignored on site. The upgrade test builds its own PartUpgradeAsset instances and hangs all three upgrade types on the excavator with the same entries. That shows the components work, but not that the scene wires them the way the game's prefabs do. Now that the lobby's parts carry upgradeFirstParameter values and the excavator has its own hydraulics and shovel parts, the site can wire them directly.

I'll add a small generic helper that adds a component of type T to the vehicle and fills its upgradeEntries from a sequence of parts, wrapping each one in an UpgradeEntry. The loader gets EngineVehicleUpgrade over its whole list. The excavator's list holds the hydraulics part first and then the shovel part, so I split it with Take(1) and Skip(1) into ExcavatorHydraulicsVehicleUpgrade and ExcavatorShovelVehicleUpgrade. Splitting by position depends on the data set's order, so a comment should state that order. The alternative is to tag each part with its kind, but that would change the asset type for a single consumer. The lists run weakest first, which matches how the components presumably choose the best purchased entry. The excavator gets no engine upgrade, so its speedUpgradeModifier should stay at its default.

The pause window is built at GuiX at the same depth as the HUD, and only its buttons have colliders. A tap on an empty part of the window falls through to tasksButton or any other HUD control underneath it. I'll move the window to z -1 so it sits in front of the HUD. I'll also give it a large panel box, a child placed a little behind its own buttons, so the window's buttons still win their taps and the panel catches everything else. Describe already excludes colliders inside GuiWindows, so the panel won't appear in the listed buttons.

For Describe, I'll append the current weather's name from WeatherController.currentWeather. I'll also append the name and position of the controller's weatherParticle, but only when that exists, because a clear day probably has no particles. This reads the scene's WeatherController, so it assumes one is present on site. That looks true of the site, but it is worth a check.

Other things must move with this. The lobby has to keep its buy effect and rain templates alive across scene loads, since assets now refer to them past the first lobby. The weather test can then pick rain by setting the day in PlayerPrefs instead of building a WeatherAsset by hand, and it should expect the data set's light intensity of 0.6.

The upgrade test should load the site with both machines. It should mark Engine I on the loader and both excavator parts as purchased, leaving Engine II unowned, then reload the simulation. It should pin the loader's speed modifier at 1.2, which is Engine I and not Engine II. It should pin the excavator's engine modifier at 1 and its hydraulics at 1.5, and its shovel size at the value the data set's shovel part gives. The pause test should tap tasksButton a second time with the window open and check that the game stays paused, because the panel took the tap.